Editing or deleting a schedule, employee, department, rank or work day fails when its table file contains a blank line or a line whose id is not a number. The file has already been truncated at that point, so every line after the bad one is lost. Such lines should be kept unchanged, and the rest of the file should survive.

In Edit and Delete of the schedule table, the code reads every line and then opens a StreamWriter that truncates the file. Inside the loop it calls int.Parse on the decoded id field. If one line has an id that does not parse, such as an empty line, the exception stops the loop with the file already cut. Everything after that line is gone. Reading the lines first protects nothing once parsing can throw inside the write loop. I switch to int.TryParse. In Edit, a line is replaced only when its id parses and matches. In Delete, a line is kept when its id fails to parse or differs. Either way the bad line is written back as it was, not dropped.

Schedule ids get the same treatment as the employee, department, rank and work-day tables. For a blank line, Split returns one empty element, so indexing by SheduleIdIndex works only if that index is 0. I should check that. The work-day table probably needs ElementAtOrDefault because its index is higher. The test appends a blank line and then "9|9" to each file, runs every edit and delete, and expects no message boxes and exactly those two lines left.